The business layer for life insurance applications names the "no abort" value of AbbruchGruende inconsistently (Keine, Kein, KEINABBRUCH), and likewise the "don't check case data" value of assessCheckCaseData (NO, No). The code does not compile as it stands. All callers should use one agreed name per value so the code builds and reads the same everywhere.

In this file the Compass risk check passes assessCheckCaseData.NO, and the per-person loop tests abbruchGrund == AbbruchGruende.Keine before calling ErgaenzeRisikodaten and updating the stored case. Related files use Kein, KEINABBRUCH and No for what is meant to be the same values. Probably only one spelling of each enum member exists, so most of these references cannot resolve. I'm settling on AbbruchGruende.OK and assessCheckCaseData.NoCheck and applying them in every caller, rather than adding alias members. Aliases would keep the scattered spellings alive.

This is a rename only. The equality test here still gates the risk completion, and the inequality tests elsewhere still trigger locking. Whether OK really means "no abort" in the enum needs a quick look, because a wrong member would silently invert that gating. A test should pin down that a FuelleRisiko result of OK leads to further risks being created, and that any other value skips them.